The ship scene-adding code no longer builds against the current core APIs. It still uses an old name for the "place at the ship's own position" add method. It also passes a `copy` argument when it hands a ship the team leader's active goal, and the AI state's goal setter no longer takes that argument. The code should compile again and keep its existing behaviour: a ship joining a team shares the leader's goal rather than copying it, then switches to formation movement.

Right now, when a ship is added to the scene, the code picks a spawn pose from the `SceneAddMethod`. The branch that places the ship at its own stored `position` and `rotation` checks `SceneAddMethod.ForcedPosition`. Other callers, such as the squadron launch code, now pass `SceneAddMethod.AtPosition`, so that check has to use that name. This is a rename only. The branch still takes `this.ship.position` and `this.ship.rotation` as before, and the wormhole and find-position branches stay as they are.

In the first-jobs loop, a ship whose team leader has an active goal calls `SetActiveGoal(..., copy: false)`. The comment says the goal is shared, not copied. With the named argument gone, the plain one-argument call has to do the same. I still need to check that `SetActiveGoal` keeps the reference and does not clone it. If it cloned, followers would drift from the leader's goal. After the goal is set, `CopyFrom` and `SetMoveAction(Formation)` stay in the same order. A test should check that a spawned team member holds the same goal instance as its leader, and that an `AtPosition` add uses the ship's stored pose.